The routine that tidies the type-1 account links in VariousTablesAccounts for a given type uses the wrong fallback when it refreshes Cur_Guide and Table_Ref. The fallback should be the application's empty-guid value. Links whose currency or account reference is missing should then be marked as empty, consistent with the rest of the code, instead of pointing at some other guid.

The statement first deletes orphaned TypeMain links for the given ref Tp. It then updates the remaining VariousTablesAccounts rows for that ref. Cur_Guide is set from type.guid, AccCurNmb from CurNmb, and Table_Ref from accRef, each wrapped in isnull. The isnull fallback for the two guid columns is currently Database.GBGuid. Elsewhere in this work, references to Database seem to be moving, since another file now imports Dalratra.Classes.Database. The intended meaning of a missing reference here is "no value", and Statics.EmptyGuide expresses that directly. So I swap both guid fallbacks to Statics.EmptyGuide and leave the AccCurNmb fallback at 0.

One edge case: isnull only applies when the Type row exists and the column is null. If no Type row matches, the subquery still returns NULL, and this change does not alter that. A test should pin down that a link whose Type has a null accRef ends up with Table_Ref equal to the empty guid. I still need to check whether other callers rely on GBGuid as the sentinel when they read these columns.